The logger in the JaldaRel.IO namespace can be used from several threads at once, but switching its Mode, ending a log with LogEnd, or disposing it can run alongside other logging calls. This can leave log files half-closed or corrupt the log state. These operations should be serialized with the rest of the logging so concurrent use is reliable.

The class already has a lock object, m_oLockLog, which other logging paths probably take. Three entry points skip it. The Mode setter compares and swaps m_nMode and, when FileLog is being turned off, tears down file state. LogEnd checks log2Log() and then touches m_fLog. Dispose calls CloseFilesTemporary directly. If any of these runs while another thread is writing, the file handle can be closed or nulled under the writer, or the mode check and the assignment can interleave.

The fix is to take m_oLockLog around the whole body of each of these three. For the setter, the lock has to cover the m_nMode != value comparison as well as the body, so the check and the change happen as one step. Reusing the existing lock is better than adding a new one because the writers already use it, and C# Monitor locks are reentrant, so any nested calls that lock again will not deadlock. I still need to check that CloseFilesTemporary and the Mode-change path do not wait on another thread that needs the same lock. A test should change Mode and call LogEnd or Dispose while other threads keep logging, and assert that no exception occurs and no log lines are lost.